The custom-parameter cache code is cluttered with conversions that do nothing. Keys that are already strings get `.ToString()` before `.ToUpper()` in nearly every lookup, add, remove and existence check. Plain string values are cast to `object` before being passed to the project repository calls. In the generator, the solution object is cast before `AddFromTemplate`, `AddFromFile` and `.Projects` are used. This noise makes the code harder to read and review, and it hides the real intent of case-insensitive keys. I want it cleaned up with no change in behaviour for callers or the stored data.

Every accessor in the parameter class normalises its key by calling `ParamKey.ToString().ToUpper()`. This covers the string, default-string, object and boolean finders, `CustomParamExists`, `RemoveCustomParam`, and the `AddCustomParam` overloads. `ParamKey` is a string here, and `AddCustomParam` already calls `ParamKey.IndexOf` on it directly. So the `ToString()` just returns the same instance and adds noise. The same pattern appears on `strParamKey`, on the joined multi-part keys, on `XPropName` when an XProp line is split, and on `XPropName` again when computing `XPropNameUpper` in the artifact scan. In each case the value is already a string, either built by concatenation or taken from `Fields.GetValue(...).ToString()` or `Substring(...).Trim()`.

My plan is to drop the redundant `ToString()` everywhere a string is being upper-cased, and leave everything else alone. The multi-key overloads still call `ParamKey1.ToString()`, `ParamKey2.ToString()` and so on while composing the key. Those parameters may not be strings, so those calls stay. I also considered putting the normalisation into one helper, or switching the dictionary to a case-insensitive comparer. A comparer would change how existing entries and enumeration behave. A helper is a bigger refactor than this cleanup calls for. Keeping `ToUpper()` inline preserves exactly what is stored and looked up.

In the repository block, `strCATProjectId`, `strProjectName` and `strCATVersion` are cast to `object` before `ProjectBusiness.RecordExists`, `Update` and `AddNew`. The call to `ProjectPropertyBusiness.DeleteAllByProject` a few lines later already passes `strCATProjectId` uncast. Removing the casts is only neutral if those methods take `object` or have a single applicable overload. If `ProjectBusiness` has both a string and an object overload, dropping the cast would silently pick a different one. Before relying on this, I still need to check those signatures. The same applies to the generator: `((EnvDTE._Solution)soln)` is only redundant if `soln` is already typed as something that exposes `AddFromTemplate`, `AddFromFile` and `Projects`. I need to confirm its declared type so the calls resolve to the same members.

For edge cases, a null key behaves the same either way. Calling `ToString()` on a null string reference throws, and so does calling `ToUpper()` on it. Each call sits inside the existing try/catch, so error handling is unchanged. Culture-sensitive upper-casing is also unchanged, because `ToUpper()` with no arguments is still used. The `TAG_XPROPS` comparison in `AddCustomParam` still compares the upper-cased key, so adding XProps still triggers the `TAG_XARTIFACTS` recomputation. The `MessageBox` check on `XPROP_APPLICATION_COMMAND_LINE` still uses the raw `ParamKey` with `IndexOf`, as before.

Nothing outside these two files should need to change, because no signatures change. Still, this code is only exercised when the project builds, so a compile is the first check. It would surface any spot where `ParamKey` turns out not to be a string, or where the overload question above goes the wrong way.

A test should pin down the case-insensitive contract. Add a param with a mixed-case key, then check that `FindCustomParam`, the defaulted finder, the boolean finder and `CustomParamExists` all find it under a different casing. Check that `RemoveCustomParam` removes it, and that re-adding it replaces the value rather than throwing. A second test should add a `TAG_XPROPS` entry and confirm the derived artifacts entry appears. Finally, the project save path should be checked against a repository double to confirm that `RecordExists`, `Update` and `AddNew` still receive the same values in the same order.